On Mono, switching the company shown in this settings control corrupts the previous company's settings. The Filiale, ElementoPDC, Magazzino, SezionaleOrdine and SezionalePreventivo editors are rebound to the new company's settings object, but their values still end up written into the company that was selected before. Switching company should leave the old company's settings untouched and show the new company's values, on Mono as well as on .NET. This matters because users silently lose or mix up per-company configuration.

Each time the control is pointed at a company, it clears the DataBindings of the combo editors and adds a fresh Binding of "EditValue" to the matching property of _AziendaSettings. The existing comment says the clearing is there so a second call does not stack a duplicate EditValue binding. On .NET, clearing detaches the old binding. On Mono, the cleared binding apparently keeps working on the editor. When the editor's value changes, for example while the new binding or the reloaded lists push new values into it, the stale binding writes that value back into the previous company's settings object.

I can't rely on Mono's Clear to fully unhook the binding. So before clearing, I'll set DataSourceUpdateMode to Never on every binding still in the collection. A binding left behind then has nowhere to write, even if Mono keeps it alive. I prefer this to deeper fixes such as keeping one binding and swapping its data source, or removing the editors, because it doesn't change how the code binds today and it also works on .NET, where the setting is simply redundant. I'll also update the comment so the reason stays clear. The same step applies to all five editors, including the three that are rebound after their lists reload.

Other places in the project that rebind controls the same way probably need the same treatment and still need a look. A test should load company A, switch to company B, change the values in the editors, and check that A's Filiale, ElementoPDC, Magazzino and Sezionale values are unchanged. Ideally it runs under Mono. It should also check that B's values are written correctly and that calling the method twice leaves exactly one binding per editor.